The dossier editor tests, like the other editor, maintenance and application test classes, carry letter-and-number codes such as F1, F2 and F7 at the front of their method names and in their summaries. These codes point to a numbering scheme the tests themselves don't explain. In test output they read as noise, and anyone who doesn't know the scheme can't tell what the prefix means. The test names and summaries should say what each test covers in words alone, with no codes. The behaviour under test and the reasons given for untested parts should stay as they are.

Right now DossierEditorTests' summary opens with "F1, F2, F3, F5, F6, F7" and says that F8, the editor's menus passed to the component, has no test because DossierMenuItemViewModel builds them as MenuDataItems holding a WPF Visibility that Mono can't load. Each [Fact] method starts with its code, for example F1_NewDossierFromADatasetIsCreatedOnTheServer and F7_DatasetPickedInTheInsertDialogOrDroppedIsInsertedIntoTheLiveDossier. The part of each name after the underscore already describes the behaviour. The prefix only ties the test to a list outside the code. It also makes runner output and filters depend on that list.

I'll drop the prefix and keep the descriptive remainder, so F5_ExportToPdfOfTheOpenInstance becomes ExportToPdfOfTheOpenInstance, and the same for the other tests. Renaming every test from scratch would churn more than needed, since the existing phrases are already good. In the summary, "F1, F2, …" goes, and the F8 sentence turns into a plain statement that the editor's menus passed to the component have no test. I keep the MenuDataItem/Visibility reason, because that still explains the gap. The test bodies and attributes don't change.

This only makes sense if it is done consistently. The same codes appear in EditorWindowTests (F9, H1), DossierFileTests (F4), DatasetEditorTests (G1, G2), ScriptTests (I1, I2), MaintenanceJobTests (K1–K4) and ApplicationJobTests (E1–E5), so all of them get the same treatment. Where a comment refers to a test by its code, like "I1's command" or "I2's start", I replace the code with what it means, such as "Upload Script" or "Open Script". Dropping it outright would leave the sentence without a subject. I still need to search the rest of the project for any leftover code references, including CI filters or docs that select tests by these names, because those would silently stop matching. Nothing new needs a test. The suite simply has to build and discover the same number of tests under the new names.